When an administrator opens an existing multiple-choice question to edit it, the difficulty dropdown does not show the difficulty the question was saved with. Saving from that page could then quietly overwrite the stored difficulty with whatever the dropdown defaults to. The edit page should preselect the question's stored difficulty, and a test should cover this.

The edit page loads the question by walking _fieldkey into strArr. It reads strArr[0] as the subject id and strArr[1] to strArr[12] as the answer flags for A to K and O, and sets the checkboxes from those. Difficulty is never among the fetched keys, so DropDif keeps its default selection. The fix follows the existing pattern. I append "difficulty" after "ExamTest_Id" in _fieldkey, lengthen strArr by one to match, and select strArr[14] in DropDif. I put "difficulty" at the end so that every existing index stays where it is. I also update the comment that documents the index layout. I only set SelectedValue when FindByValue finds an item. That way an empty, null, or out-of-range stored value leaves the default selection alone and does not throw.

In the test, the multiple-choice case already creates a question. I add "DropDif", "3" to that create post. After following the edit link, I assert that the only selected DropDif option has the value "3". Then the existing edit-and-save step runs against a page whose difficulty is now correctly preselected.